In the Dratadex waste edit form, the Rôzne step commands (first record, last record, forward, back) do not bring up the record stepped to. The form keeps showing its original fields and household list, so OK can save the edits onto the wrong record. Each step should move the list's current row, show that row's fields and household, and OK should save the record shown.

The edit form is another W_OdpadyDratadex, opened with the list as uExtra (oAktBrowser) and without a server of its own. Its step handlers send GoTop, GoBottom and Skip to Server and then call StavRiadok. In the form, Server is NIL, so those steps do not move the list's record, and nothing refills the fields or oDCZoznamView. I could give the form its own server, but its position would then drift from the list's. Instead, the Server property should fall back to the list's server when the base server is NIL and oAktBrowser is set and is not this window. The list itself, and any window that has its own server, keep theirs, and the setter stays a plain passthrough.

After each step, when oAktBrowser is set, a new refresh method should bind the form to that server with Use, the same way the fields are read when the form opens. It should then unbind with Use(NIL), so the form stays detached and edits are written only on OK. Last, it should refill the household list with NaplnZoznam, using the row's tmst.

A test should step through last, first, forward, back and forward. After each step it should check the row number (RODCIS1) and the household count. Then it should type a note, press OK, and check that only the row shown got the note.